In the test-setting business logic class, several static helpers use throwaway local names. The dictionary-building methods getTestSettingCategory, getExamTerminal and the obsolete getTestSettingCategory2 all call their result `dc`, and the save wrapper calls its result `re`. These names say nothing about what the value holds, so the methods are harder to read and review than they need to be. Rename the locals so each one describes its contents: test categories, exam terminals, or whether the save succeeded. Behaviour, return values, insertion order and the cache handling must stay exactly as they are.

The helpers in this part of Nature.BLL are simple. getTestSettingCategory reads the "TestCategory" config value. If it is not empty, it parses it as a JSON array and adds an id→name entry for each object. If it is empty, it falls back to five built-in categories. getExamTerminal fills an int→string dictionary with five ExamTerminal entries. The [Obsolete] getTestSettingCategory2 builds the reverse mapping, name→int, with the same five categories plus the two score categories. The save method calls TestSettingService.SaveTestSetting, removes the cached setting for setting.PaperID whatever the result, and returns the result.

Nothing here is broken. The problem is readability. Each dictionary is called `dc`, and the save result is called `re`. A reader has to look at the declaration or the Add calls to learn what the variable holds. For a boolean that decides what the caller sees, `re` is especially vague. The fix is to give each local a name that matches its meaning: `categories` in both category builders, `terminals` in getExamTerminal, and `saved` for the result of SaveTestSetting.

I am choosing a pure rename and leaving the rest alone on purpose. The code invites other changes. The Add sequences could become collection initializers. The two category methods could share one source of names. The odd spacing in `re=  TestSettingService...` could be tidied. Each of those touches more lines and mixes structure with naming, which makes the change harder to confirm as behaviour-neutral. getTestSettingCategory2 is marked obsolete, so reworking it is not worth the effort. I still rename its local so the file is consistent. I keep the existing spacing around the assignment so the edit stays a rename.

These names are method-local, so no caller, signature or other file needs to change. I should check that the new names do not clash with anything already in scope. In getTestSettingCategory there is already a local `category` holding the config string. `categories` is distinct from it, but they are close. I need to make sure every `dc` reference inside the JSON loop and the fallback branch is renamed, so nothing still points at a name that no longer exists. The compiler would catch a missed reference anyway. The comment about the fallback and the comment about clearing the cache after the save still read correctly, so they stay as written.

Behaviour has to be unchanged in the details that matter. Dictionary insertion order is the same, which matters if callers enumerate these dictionaries to fill dropdowns. The same keys and Chinese labels are added. Duplicate-key behaviour when the config JSON repeats an id is unchanged, because Add still throws in that case. The cache is still removed after the save whether or not it succeeded.

Existing tests for these methods should pass without edits, since no public surface changes. If I want a guard, it should check a few things. getTestSettingCategory with an empty config returns the five built-in entries in order. getExamTerminal returns its five entries. getTestSettingCategory2 still includes the two score categories. The save wrapper returns exactly what SaveTestSetting returns and always clears the cache for that PaperID.